The mail-client add-in service is never started when the main screen starts up, so its events are never delivered to the main screen. It should start with the main screen, and if it fails to start, that should be logged without stopping the rest of startup.

Right now the startup sequence calls ConnectOutlookEvents directly, between StartConferenceAckService and StartThirdPartyCRM. Nothing in that sequence creates outlookAddin, which is declared as null. So the event wiring probably runs against a missing object. The declaration is also off: it is typed as CAOIServiceHost.CAOIFacade, but the class I need to construct is CAOIServiceHost.CAOIFacade.OutlookAddinFacade. I'll retype the field to that class. I'll also fix the m_CATspCRM declaration next to it so it uses CATspCRM.CCATspCRM.

I'll add a small startup step that creates the facade only when outlookAddin is null, and then calls ConnectOutlookEvents. I could put the construction inside ConnectOutlookEvents, but keeping it separate leaves that method doing only the event wiring. If construction throws, I log "[CMain] the mail-client add-in service did not start" with the exception message and return without wiring events. StartThirdPartyCRM and the display setup still run afterwards. Because of the null guard, a second call reuses the existing instance. I still need to check whether ConnectOutlookEvents can be called twice without subscribing twice. A test should check two things: a failed construction logs the error and startup still continues, and a successful start wires the events exactly once.